In the drawing figure's seismic surcharge code, the Wood pressure and manual-mode branches are keyed to the wrong seismic settings. Sections set to automatic seismic analysis, or to the semirigid manual mode, do not get the seismic surcharges they should. The figures should show the surcharges that match the chosen method and mode.

Right now the block that sets a default Wood pressure percentage of 1 and builds the Wood-related surcharges only runs when SeismicMethod is MANUAL. That looks inverted: the per-mode dispatch further down is where manual choices are handled, so the general block belongs to the AUTOMATIC method. In that dispatch, one branch already calls CreateMononobeOkabeSeismicSurcharges for an earlier condition. The else-if checks SeismicManualMode against MONONOBE_OKABE and calls the same builder, which suggests a copy-paste slip. The mode that should land there and still has no branch is SEMIRIGID, which I'm reading as also meant to use the Mononobe-Okabe builder.

The fix is to change the two enum comparisons. I'll leave the branch bodies and the surrounding structure alone. The khCurrent reset above stays as it is. Before committing, I still want to check the other callers of these enums and the full list of manual modes, so that no mode ends up with no surcharges at all. A test should build a stage for each combination of method and manual mode and check which surcharge set comes out. In particular it should cover AUTOMATIC with the default percentage, and SEMIRIGID producing the Mononobe-Okabe surcharges.